The write-protection dependency for PFS_OutSignalInvert_1, like those for several other PFS parameters, calls its lock argument the sensor function class. The 0x0100 and 0x0200 bits it checks are actually locking-state bits. The misleading names and comments make it hard to follow why a parameter turns read-only. Naming and comments should say locking state, and behaviour should stay exactly as it is.

Right now DoCalculate casts _arguments[0] to an EDDBitEnumerated16DataObject named PFS_SensorFunctionClass_1 and passes it to calcInfo.CheckArgument. It then sets IsDeviceWritable to true only when both bit 0x0100 and bit 0x0200 of its U16 value are clear. The summary and inline comment also talk about the function class. The logic is correct for a locking state, so the only defect is the name. Anyone reading it would look for the lock in the wrong parameter. I'll rename the local to STD_LockingState_1 and reword the summary and comment. I won't touch the argument index, the masks or the condition. Re-indexing or rebinding the arguments would change behaviour for no reason. The argument list declared elsewhere still needs a look to confirm that position really carries the locking state.

The same misnaming appears in the dependencies for PFS_OperatingMode_1, PFS_FrequencySimulationMode_1, PFS_FrequencySimulationValue_1 and PFS_FrequencyMinValue_1. The index differs in some of them (1, 2, 5), and each should keep its own index. The Log.Debug texts stay as they are. A test should pin down writability for four locking-state values: neither bit set, only 0x0100, only 0x0200, and both. The results must match what the code gives today.